When an item's dangerous-goods codes are updated, the removal and addition calls use a different shape from the one the DG repository expects. Dropped codes should be removed one record at a time, and new codes should be attached by job and item, so that the model builds again.

Right now the removal step hands the whole item and the full list of requested codes to dgRepo.RemoveFromItem, so the repository decides what to delete. The addition step calls dgRepo.AddToItem with the item's PkId.Value plus the code and class. The repository's methods appear to take a single DG record id for removal and a job id and item number for addition, so both calls need to change. That is probably the same wider cleanup that is swapping usings and entity-type enums in the other files. I add a using alias for Infrastructure.AppSettings here as well, to match another changed file.

For removals I filter _dgs down to the entries whose Code is not in dgCodes and remove each by PkId.Value. I do that diffing here rather than in the repository, because the code just below already works out the newDgs additions against _dgs in the same way. One edge case: PkId.Value will throw on an entry that was never saved, so it is worth checking whether _dgs can hold unpersisted entries. For additions I pass JobID and ItemNo. The Single lookup on requestStates still throws when a code matches no DG type or more than one. A test should pin down that only the dropped codes are removed and that each new code is added once against the correct job and item.